At this sizing step, the outputs of the pipe geometry factor calculation go into locals named as if they were a total xT and an inlet/outlet size ratio. The calculation's outputs are now the piping-adjusted FL and xT factors. The names should match, so later code uses the right quantities.

Here the code gets a flow from SizeOneCase_New and looks up the valve size through GetSizeIdData. It then calls CalcPipeGeometryFactors with the adjustable data's xt, fl and cv, the valve size passed twice, and the outlet pipe's inside diameter. Results come back by ref into fp, xtt and finOutSizeRatio. The function's output set is probably being redefined elsewhere to return Fp, the combined FL with piping (FLP) and the piping-corrected xT (xTP). The second and third out parameters then no longer mean what the local names say. I rename the locals to fp, flp and xtp instead of keeping the old names. Misnamed doubles compile fine and invite someone to plug a recovery factor in where a size ratio is expected.

The argument order stays the same, so correctness depends on the new parameter order matching. I still need to check the function definition and every other caller. A useful test uses a valve size equal to both pipe sizes. There Fp should probably come out at 1, with FLP equal to fl and xTP equal to xt.